Some older waybills in the database were saved without any link to a company, so they never show up under the right organisation. They should be linked to the shipper named inside the waybill, found by its FSRAR client id. The document's number, stored XML body and status must stay exactly as they were, because these are historical records that other code still relies on.

A waybill row can exist with only DocumentType, Number, Body and Status filled in and no Company_Id. Its XML still carries everything needed. Here that is an old 2016 TTNSingle with Type WBInvoiceFromMe, whose Header holds a Shipper in the ClientRef namespace with ClientRegId 010000012345, ShortName, INN, KPP and an address description. Matching should key on ClientRegId and compare it with CompanyInfo.FsrarId. INN/KPP is the wrong key because it does not identify one EGAIS participant. The test does not create a company with that id beforehand, so the matching step probably has to find or create one from the shipper block. That still needs a look, in case another test already seeds it.

The risk I want to guard against is that the simplest way to fill Company_Id is to re-run the normal waybill import on the body. That could renumber the document, rewrite or reformat the XML, or reset an Accepted status back to a receiving state. The test should therefore store a waybill as Accepted, call WayBillService.MatchCompany with its id, and reload it. It should check that Number, Body and Status are unchanged as a tuple, and that Company_Id now points at the CompanyInfo whose FsrarId is 010000012345.